When a label or button has no string identifier set, HLLanguageStrings.GetString returns the literal text "None", and that word shows up on screen. Callers need a way to leave a label blank just by not setting an identifier, so an unset identifier should produce empty text.

GetString looks the identifier's integer value up in m_strings and, when there is no entry, falls back to id.ToString(). The fallback is useful for real identifiers that are missing from the language file, because the name makes the gap easy to spot. LanguageStringIdentifier.None is different. It means nobody chose a string, yet it takes the same fallback path, so the UI shows "None". I could add a "NONE=" line to each language file, but that depends on every file remembering it. I could also have each caller check for None, but that spreads the rule around. Handling None inside GetString is the single place that fixes it for everyone.

I check for None before the dictionary lookup, so even a stray None entry in a data file cannot bring text back. Other missing identifiers still return their own name. The class summary needs a note that None gives an empty string. A test should pin two things: None returns string.Empty, and an unknown non-None identifier still returns its name.